The overlay cell classes are cluttered with pointless self-aliasing. Each method copies `this` into a local named `a`, and each fluent setter returns `this` behind a redundant cast to its own type. Clean this up across the overlay cells so the code is readable and easier to maintain. Behaviour must not change.

In OverlayLabelCell, each method assigns `this` to a local `a` and then works through it. Awake calls `a.Color` and `a.LabelColor` after `base.Awake()`. The setters Color, LabelColor and LabelText write the field through `a` and return `(OverlayLabelCell) this`. The alias and the cast do nothing, since `this` already has the declared return type. They only make the call order and the fluent chaining harder to read.

I'll use the fields and methods directly and return plain `this`. I'll make the same cleanup in OverlayButtonCell, OverlaySwitchCell, OverlayTextCell and OverlayLabeledCell so the overlay cells stay consistent. That includes the ClickHandler returns, which have only the cast. The ordering must stay exactly as it is. Defaults are still set after `base.Awake()`, and in the switch cell the labels are found before `Flag(flag)` is reapplied. The existing comments stay. A test should pin down that Awake still applies the same default colours and that each setter returns the same instance.